The loyalty plugin's main class no longer builds against the current Kiosk external-operations component and the project's own helpers. It uses enum members and named arguments that those libraries no longer expose, and it imports namespaces it does not need. The class should compile again and keep its behaviour. Coupon programs should still reload from the sync-settings menu. The plugin should register with the external-operations service as a loyalty plugin. Bad verification settings should still fall back to sensible defaults with the right error text. Startup and settings validation depend on all of this.

Right now the class calls `BonusProgramsHelper.GenerateCouponsProgramsInfo(force: true)` from the sync-settings menu handler. It also uses `GetPrograms(force: true)` to find the pay program whose marketing campaigns contain `PayProgramId`. It constructs `ExternalOperationsClient` with `ExternalServicePluginType.IikoCard`. Settings validation and the SMS-balance message switch are written in terms of `VerificationPointType.Off`, `BeforeOrderClose` and `BeforePayment`, and `VerificationType.Off` and `CustomAccessCode`. None of these names seem to match what the referenced types declare now, so the file fails to compile. On top of that, several `using` directives point at namespaces nothing in the file uses.

The fix is to adopt the names the dependencies actually expose, not to add aliases or shims. The switch already tells me the mapping. The resource strings it selects are `SmsBalanceZero_OnAuth_Sms`, `SmsBalanceZero_OnPay_Sms` and `SmsBalanceZero_None_Sms`, so the point types map to `OnAuth`, `OnPay` and `None`. `Off` on `VerificationType` becomes `None`. `CustomAccessCode`, the verification kind logged as "not currently supported" and replaced with `Sms`, becomes `Pin`. On the client side, the new test project implements `ILoyaltyExternalOperationsProcessor` with loyalty request and response models. So `ExternalServicePluginType.Loyalty` is the member that fits this plugin.

The named arguments need more care than a rename. `GenerateCouponsProgramsInfo` now takes `regenerate`, which keeps the same intent: rebuild the cache from the menu. `GetPrograms` is different. Its parameter is probably now `isNeedThrowException`, which is about whether failures propagate, not about bypassing a cache. Passing `true` there keeps the pay-program lookup from silently getting an empty list. A failed fetch then surfaces instead of being misreported as a missing or wallet-less program. I still need to check inside the helper whether the lookup reloads or reads cached data, and whether that matters at startup.

The edge cases are the fallbacks. An unparseable `VerifyPointType` (the `-1` sentinel) has to end up as `None`, log the raw setting, and set `UnknownVerifyPointType` as the message. If either the auth or register type is `Pin`, it must switch to `Sms` and log the unsupported-type error. In the message switch, `None` point type with `Sms` auth still maps to the `None_Sms` text. Other combinations fall through to `default`, which I am leaving as it is. The `OnAuth` and `OnPay` cases with `None` auth both map to `None_Sms`, as before.

The imports also need tidying. The Extensions, Handlers, external-verification, BonusPrograms, POSApiClient and one Resto namespace can go if nothing here resolves through them. `BonusProgramsHelper` is still reached, apparently through the general Helpers namespace, so I'll confirm it resolves after the BonusPrograms import is dropped. Other files in the project also use renamed enum members, such as `AdditionalInfoType` and `AdditionalInfoDataType` in another file's additional-info code. They need the same treatment or the build stays broken.

For tests, I want to pin down a few things. An unknown point-type setting yields `None` plus the unknown-type message. A `Pin` auth or register setting is replaced by `Sms` with the unsupported-type message appended on its own line. Each point-type/auth combination in the switch selects the matching resource. Constructing the external-operations client with the loyalty type lets the library find a loyalty processor, as the new test's `GuestProcessor` sets up. A failing program fetch during pay-program lookup should throw, not be reported as a missing wallet.